In the randomisation tutorial, once the player finishes the skills lesson (buying skills and dragging them into slots), the skills list stays unable to scroll horizontally. The tutorial locks that scrolling while it guides the player, but when the lesson ends it locks it again instead of unlocking it. Players who come back to the skills panel cannot scroll to skills that sit off-screen. Horizontal scrolling should work again as soon as the skills step completes, and the tutorial test should check that it does.

In RandomisationTutorial, the panel case that handles the end of the skills lesson is the one that tracks "rdTut_skillsComplete". It activates the next panel, plays "HandPointerGoBack", and then sets the ScrollRect on mainLabController.skillsPanel.scrollViews[0] to horizontal = false. Disabling is the wrong direction at that point. The lesson is over, so the lock should be released there. The fix is to set horizontal to true in that same case. I prefer that to adding a separate restore step somewhere later, because the checkpoint is where the tutorial itself declares the lesson finished. I haven't confirmed where the scroll gets locked in the first place, so that is worth a quick look to make sure nothing else turns it back off afterward.

The tutorial test currently plays the whole flow as one long array. That covers buying and dragging each skill, the GoToNextPanel calls, naming the creature Zippy, then the main menu, quick battle, and creature selection. It only asserts on the save file at the very end, so the scroll state is never checked.

I'll split the Play call so the first part ends right after the GoToNextPanel that follows the skill loop. At that point the test asserts that FindObjectOfType<MainLabController_v2>().skillsPanel.scrollViews[0]'s ScrollRect.horizontal is true. The second Play call then continues from "Button Back" and keeps the remaining steps and the existing save assertions unchanged. That pins the behaviour at the moment it should change, rather than only observing the tutorial's final outcome.